The update check compares version numbers as decimal numbers. This means a newer release such as 2.10 reads as older than an installed 2.9, so no update is reported. The check should compare major and minor parts separately so that 2.10 counts as newer than 2.9.

The status text comes from the version captured by match.Groups[1]. That version is compared with "major.minor" built from the entry assembly's FileVersionInfo. Right now both strings are parsed with double.TryParse under the invariant culture, and an update is reported when the installed value is less than the server value. Read as decimals, "2.10" is 2.1, which is below 2.9, so a real update is missed. I'll switch to Version.TryParse and compare the two Version objects, which compare component by component.

Version.TryParse needs at least two parts. A bare "2" therefore fails and reports nothing, as does any text it can't parse. "2.5.1" now parses, and 2.9 against 2.9 stays not newer. The other version comparison in the project probably has the same decimal problem and needs the same fix. The test should serve "2.10" to an app at 2.9 and expect "A new version 2.10 is available". It should also expect no update message when the server offers the installed version.